The tasks configuration section still declares settings for calculation tasks the application no longer offers: dusty-mix explosion, fire flash, gas pipeline break, gas-steam mix explosion, Minenergo, radioactive contamination, Toxi-3 and town gas explosion. It also declares a collection of natural hazards. Nothing that is still in use needs these entries, yet they keep dead element types alive and suggest to anyone editing the config that these calculations can be tuned. The section should describe only the tasks that are actually supported, and existing installations should still start once their config files are cleaned up.

Right now the section exposes a typed property for every calculation task, each mapped through ConfigurationProperty with IsRequired = false. Alongside the live ones, such as ExplosionTask, GaucklerManningFloodTask, PoolFireTask, WarningZoneTask and WaterPollutionTask, it still carries DustyMixTask, FireFlashTask, GasPipelineBreakTask, GasSteamMix3Task, MinenergoTask, RadioactivityTask, Toxi3Task and TownGasExplosionTask. It also has a NaturalHazards property typed as ConfigurationElementCollection<NaturalHazardElement> with the "naturalHazard" add-item name. That generic collection type is the only reason the file imports Cylevo.CS3.Common.Settings, so the import can probably go along with it.

The underlying need is cleanup. These tasks have been dropped from the product, and the same pass is also trimming related surfaces elsewhere. An optional description attribute is leaving a config element, and IGeoProvider is losing the conversions and the water-gauge search that the dam-break forecast no longer uses. Keeping the properties means the compiler keeps the element classes referenced, and nobody can tell which configuration is real.

I could mark the properties Obsolete or leave them as inert optional entries, since IsRequired = false means an absent element costs nothing. But an optional declared property still tells readers the element is meaningful. Obsolete only helps if outside code is expected to keep compiling against it for a while. As far as I know this section is consumed only inside the solution, so outright removal is the honest choice. The compiler will then point at every remaining caller.

There is a real edge case here. System.Configuration rejects unrecognised child elements when it deserialises a section, unless the section overrides OnDeserializeUnrecognizedElement, and nothing in this class does that. Any app.config or deployed config that still contains dustyMixTask, fireFlashTask, gasPipelineBreakTask, gasSteamMix3Task, minenergoTask, radioactivityTask, toxi3Task, townGasExplosionTask or naturalHazards will probably fail to load after this. So I need to strip those elements from the shipped config files and any installer templates, and mention it for customers who maintain their own configs. I also want to check whether any config still uses the description attribute being removed from the other element, because it fails the same way.

Beyond the config files, I need to find every reader of the removed properties. That probably means whatever builds task settings or the natural-hazards list at startup, and those paths should go too rather than being stubbed. The element classes themselves, DustyMixTaskElement, FireFlashTaskElement, GasPipelineBreakElement, GasSteamMix3TaskElement, MinenergoTaskElement, RadioactivityTaskElement, Toxi3TaskElement, TownGasExplosionTaskElement and NaturalHazardElement, will likely become unreferenced. They still need a look to confirm nothing else uses them before deleting them. I must make sure Common.Settings is not needed elsewhere in this file before dropping the using, although the other section refers to Common.Settings.ConfigurationElementCollection by qualified name anyway.

For tests, the useful check is that the real shipped configuration loads through this section without errors. The surviving properties, for example ExplosionTask, PoolFireTask and WaterPollutionTask, should still come back populated. A second test should load a config that still contains one of the retired elements and assert that loading fails. That pins down the behaviour operators will see, so a stale config breaks loudly instead of being silently half-read.